The schedule-loading types use opaque member names like fti, ftl and ftm for the snapshot id, the per-snapshot error map and the requested snapshots. Callers and tests can't tell what these hold. They should be renamed to names that say what they mean, with loading behaviour unchanged.

In this loop, a snapshot whose file failed to parse, or whose file has no project matching snapshot.projectId, gets a failure entry added to the failures map. The map key is snapshot.fti, the id the dataset screen gave the snapshot. The value comes from ScheduleCaching.fileFailure. The name fti says nothing about that. The failure info's ftl field and LoadedDataset's ftm field are just as unreadable, so I'm renaming the property on SnapshotToLoad to snapshotId and keying failures by it here. Only the name changes. The same id is still the key, and the continue flow stays as it is.

Every other user has to follow. The LoadFailureInfo field, its Equals and GetHashCode, mergeDataErrors callers, the closure that maps an index to an id, and the tests all need updating. The build will catch anything left over, since fti stops existing. The existing tests should still pass with the new names. They already pin down that a broken second file is keyed by 2, and a missing project reports "no project 999" under key 3.